The server class keeps its TCP listener in a field named `ptcp`. The name is cryptic: it does not say what the field is, and readers have to look up its declaration to learn that it accepts client connections on the server port. Give the field a clear, descriptive name so the connection-accepting code, startup, and the two shutdown paths read plainly. This is a pure readability change. Behaviour, ports and the thread structure must stay exactly as they are.

The `TcpListener` field `ptcp` is created in the initialisation code with `IPAddress.Any` and `SERVER_PORT`. It is started at the top of `PureListenForConnections`, which loops while `running` and calls `AcceptSocket()` whenever `currentPlayerCount < MAX_USERS`. It is stopped in three places: after that loop ends, in the branch that runs when `running` is true and sets it to false, and in `StopServer`. Why the name is `ptcp` is unclear. It may echo the "Pure" prefix on the nearby methods, but nothing in the name tells the reader that it is the listener for incoming connections. Next to `udpManager` it reads especially oddly.

I'm renaming it to `tcpListener`, which describes its role and matches its type. A longer name like `connectionListener` would clash in feel with `connectionListenerThread`, which is the thread and not the socket. `tcpListener` stays symmetric with `udpManager`.

Every use has to change together: the declaration, the constructor assignment, `Start`, `AcceptSocket`, and all three `Stop` calls. Since it's a private field with no access modifier, nothing outside the class should reference it. Still, I'll do a project-wide search for `ptcp` in case anything uses reflection or serialised names. It is not a public or serialised field, so Unity inspector data should be unaffected. There is no behavioural change to test beyond the project compiling. A quick host-and-join smoke test should confirm that connections are still accepted and that shutdown still stops the listener.